The title screen has no working menu. The only menu in place is a generic template that reports which index was picked and acts on nothing. Players need a real title menu with three items, Start, Options and Quit. Start should go to Save Select, Options should open the options in place of the title menu, and Quit should close the game. The existing half-second guard against an early jump press must still hold. Without this the game cannot be started from its title.

The flow test for job 2 now builds a template menu named "Menu" and attaches a small probe component that records each OnItemSelected index. It asserts three items, the first labelled with the "id" string. It checks that a jump press right after opening selects nothing, that down held for 6 frames moves currentSelection to 1, and that after 30 more steps a jump release reports 1. That only proves the base menu mechanics. The real title screen needs a MenuScript subclass that builds Start, Options and Quit items with their localized ids and acts on the choice. I'll switch on the item's name rather than its index, so reordering items later does not silently change behaviour. It needs a reference to the scene's options object so it can show that object and hide itself. Left/right has no meaning on any of these items, so it should just play the error sound.

The test changes to drive that menu as "Title Menu", with an inactive "Options" object as its options target. It checks that the first item reads the localized menu_start text. An early jump press must leave the scene at "StartUp". Moving down and releasing jump after the wait must activate the options and deactivate the menu. Then I reactivate the menu, hold up long enough to return to Start and outlast the guard, and press jump. The scene should become "Save Select".

The probe class is then unused, so it goes. Quit calls Application.Quit, which a test cannot observe, so I leave it untested rather than fake it.